Every faceplate-backed display object's Clone repeats the same JSON round-trip expression to give the copy its own Data, so that renaming the copy leaves the original alone. The copies can drift apart. One shared copy behaviour is wanted in both the DisplayStudio and ProcessDisplay namespaces.

Right now each Clone (PIDObject, VlvShOffPObject, ASigOutObject, BSigObject, Seq2DirObject and others, across both the DisplayStudio and ProcessDisplay namespaces) builds its Data with the same inline JsonConvert serialize/deserialize using Data.GetType(), and each file imports Newtonsoft.Json just for that. The reason for copying is sound: a shared Faceplate reference means renaming the clone would rename the original. The fault is the repetition, since a fix to one copy would have to be made in every other one. I'm moving the expression into a protected CopyOfData on the generic faceplate base class in each namespace, next to the overridden Data property. It keeps the exact behaviour: null stays null, and the runtime type is preserved through GetType.

Then every Clone calls CopyOfData(), and the now-unused Newtonsoft.Json imports go from the derived files. Any file that still uses JsonConvert elsewhere must keep its import. I'll check the files that don't show the using line. A test should clone an object with a Faceplate, rename the clone's Data, and assert the original's name is unchanged. It should also check that the type is preserved and that a null Data clones to null.